Two workbook behaviours need fixing and test coverage. A long title copied into the fixed metadata buffers currently fills all 128 characters with no terminator, so reading it as an ordinary string can run past the field. It should be cut short enough to end with a terminator. Also, a sheet wider than the page should report its own width as the page size, but the page size is currently worked out before the sheet's grid is laid out.

The metadata test now checks a 200-character title by reading exactly 128 characters out of `pszTitle`. That only passes because the copy fills the whole buffer with no terminator. The command tool's `new string(metadata.pszTitle)` treats these fields as null-terminated, so an overlong value runs into the next field. I want the copy to keep 127 characters and write a terminator. The test should then read the title as a plain terminated string, expect 127 `x` characters, and still find `pszSubject[0]` empty. I'll rename the test so it no longer claims the cut is at 128.

For page sizing, the command tool calls `FitSheetAreaOnPageRect` before `DrawPage`, and `DrawPage` is what runs `PrepareSheet`. So `rcSheetSize` is probably not yet computed when the fit happens, and a wide sheet falls back to the page width. The cleaner fix is to prepare the sheet once, before fitting, and take that call out of `DrawPage`. Faking the sheet size inside the fit function would be the wrong fix. The later `PrintCells` and drawing then use the same laid-out sheet. Anything else that relied on `DrawPage` doing the preparation still needs a look.

The test should give the first column a custom width of 200, call `XlsxCommand.PrepareSheet`, and check two things: that `rcSheetSize.width` really exceeds 816, and that the fit returns that width truncated to int alongside a height of 1056. The existing explicit 2000×1500 case stays as it is.